`LauncherOptions.Load` copies the three configured URL values into local variables that are used only once each, and then validates them. This is redundant. Simplify it so the configured values are validated directly, keeping every check, every message and the resulting options exactly as they are.

Right now `Load` starts by copying `ApiBaseUrlValue`, `WebsiteUrlValue` and `GameManifestBaseUrlValue` into the locals `apiBaseUrl`, `websiteUrl` and `gameManifestBaseUrl`. Each local is then passed once to `Uri.TryCreate` with `UriKind.Absolute`. The website and game manifest results must also use `Uri.UriSchemeHttps`, and every failure throws `InvalidOperationException`. The locals add no meaning. Dropping them leaves less to read and three fewer names to keep in sync with the source values.

I am not adding a helper to share the TryCreate-plus-scheme check. The API check applies no HTTPS condition of its own, and each branch has its own message, so a helper would need parameters and would hide the differences. Keeping the checks inline is clearer. If the value members are constants or static properties, reading them directly behaves the same, but I should confirm nothing else in the method used those locals. Tests should still show that a bad API URL throws, that a non-HTTPS website or manifest URL throws, and that valid values produce the expected `Uri` values.